In GamePauseUI's InitUI, one local called btnClose is reused for every button: Close, ReGame, Main, Music and Sound. The name is only true for the first of them, so the wiring for the others reads wrongly. Please rename it to something neutral so the code says what it does. Nothing about how it behaves should change.

InitUI finds the "Info" child, and for each of the five buttons it looks up the child GameObject and registers its handler through mono.AddClick. That means Close, OnClickReGame, BackToMain, musicSet and soundSet. Each lookup goes into the same local, btnClose. Four of the five assignments are not close buttons, so someone reading it could believe a handler goes to the wrong object. I'll rename the local to btnGo, a general name for "the button's GameObject". I could give each button its own specific local, but that uses five variables for something that is only a scratch holder. Reusing one neutrally named local keeps the method as short as it is now.

This is a rename only inside the method, so I expect the child paths, the handlers and the order of registration to stay the same. The music and sound defaults that come after are not affected. It fits a wider cleanup of vague names in other classes, such as tmp-style locals and a pool dictionary named for bullets. Any check would just confirm that every button still fires the same handler as before.